Two plotter bugs need fixing. Restarting data logging after a stop fails, because the old writer is already disposed. Also, in the context menu's list of commonly used rasters, the current X raster is probably never recognised. Logging should restart cleanly, and the current raster should be marked.

Right now StopLogging turns off LoggingEnabled, disposes Logger and clears DataLogger.DataLogWriter, but it leaves the logger field set. Its own comment says the Logger property goes on returning the disposed instance until something replaces it, so the next start gets a dead writer. I could recreate the writer inside the start path. The simpler fix is to set logger to null after disposing it. I still need to check that the Logger getter really builds a fresh writer when the field is null. I also need to check that nothing reads Logger between stop and start and expects the old object.

In the raster menu, currentRasterName comes from XRaster.UniqueName. The menu items are built from raster.Name, so I take the current name from XRaster.RasterName instead, which is probably what the later comparison expects. A test should do start, stop, start on the logger and confirm that a new, working writer appears. Another test should open the context menu and confirm that the current raster item is marked.